The audit-trail PDF report code is hard to read and review. Cell borders are passed as bare numbers (15 and 0), there is a redundant integer conversion around the random file-name suffix, CheckFonts keeps a font variable it never uses, and the report query wraps its parameter values in needless object casts. Reviewers cannot tell at a glance what the numbers mean, and the leftovers look like they matter when they don't. Please tidy this up so the intent is readable, while the generated PDF, its file naming and the query results stay exactly as they are now.

The report builder adds eight header cells and eight content cells per row through GeneralFunctions.SetCellText. Every call passes 15 in one slot and Element.ALIGN_RIGHT as the last argument. The table's DefaultCell.Border is set to 0, both in the main table and in the blank-table fallback. Given that pattern, the 15 is probably the cell border mask. In iTextSharp that is TOP, BOTTOM, LEFT and RIGHT together, which Rectangle.BOX names, and 0 is Rectangle.NO_BORDER. I still need to check SetCellText's signature to confirm that slot really is the border before I rename it. Writing the named constants makes the boxed-cell, borderless-default layout obvious without changing any value.

The final argument needs more care. Element.ALIGN_RIGHT is 2, but the header and content cells carry their own "C" and "L" alignment codes, so reading "right" there is misleading. I don't know for sure what that parameter controls inside SetCellText; the name suggests alignment, but the call sites argue against right alignment being the point. Rather than pick another Element constant that might carry an equally wrong meaning, I'll pass 2 directly, which keeps the value identical and stops claiming something the cell does not do. Whoever next touches SetCellText should give that parameter a clearer meaning. The exception path is included: its date cell and its ex.Message cell (the one with 7 in the earlier slot, probably a column span) get the same treatment so all calls stay consistent.

The other items are pure leftovers. rand.Next(1, 100) already returns an int, so Convert.ToInt32 around it does nothing. The suffix range stays 1 to 99 because the upper bound is exclusive, and the existing comment about names like "…_HHmmss421.pdf" still holds. In CheckFonts, bFont is assigned from ConvertFromString but never read; the method returns true if the conversion does not throw and falls to the catch otherwise. Calling ConvertFromString and discarding the result keeps exactly that behaviour, including the case where the result would not have been a System.Drawing.Font, since that was never checked before either.

In the form that builds the query, the (object) casts on @FromDate, @ToDate, @LoginName and @LogEvent exist to steer overload resolution on SQLiteParameter. The string values cannot convert to DbType, so they will still bind as values. For the date fields I should confirm the type of Report_FromDateTime and Report_ToDateTime. If they are DateTime or string, dropping the cast probably lands on the same (string, object) constructor. If they were ever an integral type, the DbType overload still would not be chosen, since only a constant zero converts implicitly to an enum. The BETWEEN, the contains-style LIKE wrapping and the shared @LogEvent binding stay as they are.

I'm not touching the structure: the header row repeat, the column width fractions, the Report_Config_DT.Rows[0] dependency and the blank-table fallback with FixedHeight 50 all stay as they are. The point is readability with zero output change, so mixing in behavioural fixes would make the review harder.

A test should pin down that Rectangle.BOX equals 15 and NO_BORDER equals 0 in the referenced iTextSharp version, and that a report generated from a fixed Report_DT yields the same cell borders and alignment as before. It should also confirm that the file suffix stays within 1 to 99 and that CheckFonts still returns true for a valid font string and false for garbage. Finally, it should check that the filtered query returns the same rows for given dates, login and event text.